The pause script has a private boolean named `Adsmanager` that only records whether the interstitial has already been shown for the current menu opening. Its name is nearly identical to the `AdsManager` class, which makes `Update` confusing to read and easy to misedit. Rename it to say what it tracks, with no change in behavior.

In `Update`, whenever a menu is up (`!AttackerMovement.level_b`, `p`, or `TargetMovement.WolfAttack`), the script shows the banner, sets `AdsManager.showAdmobInsterstitial`, and shows the interstitial only if the local `Adsmanager` flag is false. It then sets that flag so the interstitial appears once per menu opening. When play resumes, the flag and the static are cleared and the banner is hidden. The logic is fine. The problem is that `Adsmanager` and `AdsManager` differ only by case, so a line like `!Adsmanager && AdsManager.showAdmobInsterstitial` reads as if both sides refer to the same thing.

I'll rename the field to `interstitialShown` and update its three uses and the comment above the block. I'm keeping it a private instance field with the same initial value, so there are no other call sites to touch. I'll leave the misspelled `showAdmobInsterstitial` alone, since it lives on `AdsManager` and probably has other callers. Nothing observable changes: opening a menu still shows the interstitial once, and resuming still resets it.